In PlayerOneScript's button-combo decision code, the count of pressed buttons sits in a local variable named `b`. That is easy to misread in a method where 1 means A and 2 means B. It appears in every branch, both in the length checks and in the index used to drop the last button. I want it renamed to something that clearly says it is the number of buttons in `buttonList`. Skill selection, fallbacks and `actionOver` handling must stay exactly as they are.

The decision code reads `buttonList.Count` once into `b`, returns early unless `actionOver` is true, and then branches on `b` being 1, 2 or 3. Inside those branches, when a combo skill's slot is not set, it removes the element at index `b - 1`, plays the shorter skill and sets `actionOver` false. For three presses that are not all A, it drops the last one, clears `actionOver` and calls `decideAction()` again. The trouble is the name. Button codes are also small integers, so a reader can take `buttonList[0].Equals(1)` next to `b == 1` as comparing the same kind of value.

I'm renaming `b` to `buttonCount`, which states plainly that it is a count. I could instead inline `buttonList.Count` everywhere, which would not change behaviour. The cached value is taken before any `RemoveAt`, and the recursive `decideAction()` call reads the count afresh on re-entry anyway. Keeping a local snapshot with a better name keeps every evaluation identical. The rename touches the declaration, the three count comparisons and every `RemoveAt(b - 1)` index.

No edge cases change. The three-press fallback still recurses with `actionOver` already false, so the recursive call returns at the guard, exactly as before. No other code file refers to this local. A check should confirm the rename left no stray `b`. It should also pin down that A,B with the slot unset leaves a one-element list, fires skillA and sets `actionOver` false, and that a three-press, non-AAA list drops one element.